A single basic fireball from the player, at 10 damage, is enough to put an ordinary enemy down, and the heavier attacks scale up from there, so fights end before they start. Enemies should survive a basic hit, visibly flinch and stop where they are, and only fall after several hits or a charged shot. The boss should feel like a real encounter rather than a rush. The player's attack damage needs rebalancing so that the gameplay tests still describe how the player's attacks behave.

Right now the player is configured with basicAttackDamage 10, biggerBasicAttackDamage 20 and chargeAttackDamage 40. GameTests pins those exact numbers on the spawned Fireball and ChargedFireball clones. The enemy tests kill the near enemy with ReceiveDamage(10), so a basic fireball is lethal. I'm bringing the three values down to 2, 4 and 8. That keeps the same 1:2:4 ratio between the attacks, so the bigger-basic pickup and the charge still feel like upgrades. The special attack stays at 100, since it is meant to clear the area.

In GameTests the damage assertions have to follow: 2 for the basic fireball, 4 after biggerBasic, 8 for the charged one. The 1.4 scale check on the bigger fireball does not depend on damage and stays. For the charge sequence I'm lengthening the wait after "up" from 0.6 to 1 second, which probably gives the release and throw time to finish and spawn the clone. I'm also tightening the count check. Comparing against whatever count existed before only proves a later click adds nothing. Asserting exactly one ChargedFireball after the release, and still one after the click, also proves a single release produces a single throw.

On the enemy side, a test should hit a walking enemy with basicAttackDamage. It should then check that the enemy plays takehit, keeps positive health and does not move. The boss gets a slower MaxSpeed, so its test has to start it further away and wait for it to walk into range.